The build tests can only start a normal new game. They have no way to start a game in hard mode, where all but the key quests complete at their next event. Because of that, quest-gated and research-gated constructions, such as the pillar and the forester, cannot be covered end to end. Tests also need a short way to press a tab with a given ID in a slider-tabs widget, such as a game-mode switch or an inspector toggle.

Right now the Player test helper's NewGame runs GameBoot.Start, goes to the main menu and calls GameBoot.NewGame. That always gives the default mode. Hard mode is chosen on a save slot. So a hard-mode start has to go through the real UI. It opens the SelectSaveMenu window by clicking "SelectSlot", takes the first UISelectSaveSlot, clicks the "term.gamemode.hard" tab in its "GameModeTabs" child, then clicks "NewGame". After that it must step until the graph's global-changes lock is released and the QuestPanel is active, capped at GameBoot.MAX_FRAMES, just as a normal start has to settle. Driving the UI keeps the test close to what a player does and avoids reaching into save or mode state directly. I'm assuming slot 0 is free in a fresh boot; that is probably true but still needs a look.

The tab lookup, First over the UISliderTabsElement children matched by BaseData.ID, already appears inline in the inspector pause test. I'll pull it into a Tab helper that takes any Component and reuse it there and for the forester's renovation and mining toggles. A build-menu test should pin the rest down. In hard mode the pillar must appear once the menu is first opened. The forester variant must show as not interactable until its research completes.